The AddDatasources command file (key "ISD.AddDatasources") refers to the metadata definition type through a partially qualified name. It also carries a using directive for Prism.Runtime.Base.Data that nothing in the file appears to need. The type should be named unambiguously, the unneeded directive dropped, and the file should still build and behave as before.

The command stores a `_metadata` field and exposes `Execute(metadata)`. Both are typed as `Libraries.QuestionComposition.Metadata.MetaDataDefinition`. Inside `LanveRel.InformationSourceManager.Commands`, that relative name only resolves through parent-namespace lookup, and it is fragile. If the other `Prism.*` imports and namespaces shift, `Libraries` can resolve to the wrong place or to nothing at all. Writing the fully qualified `Prism.Libraries.QuestionComposition.Metadata.MetaDataDefinition` removes that dependency. I prefer this over adding another using. A using could collide with other `Metadata` names brought in by the many imports already in the file.

Several sibling files are dropping unused imports in the same pass. Here the `Prism.Runtime.Base.Data` directive can probably go, but I still need to check that no unqualified type in the rest of the file depends on it. The public signature of `Execute` refers to the same type, so callers are unaffected. The real check is that the project compiles cleanly. Existing tests should confirm that `Execute(metadata)` still assigns `_metadata` before running the command.